Deploying a project whose environment references point at environments in other folders goes wrong in several ways. The lookup for an existing target environment searches the wrong folder. Deploying a missing reference folder copies the wrong source folder. A newly computed folder path is written onto the source environment's folder instead of the target's. A broken connection reference makes the deploy fail when it reads that reference's environment folder. Cross-folder references should resolve and deploy against the correct folders, and broken references should be skipped.

When I check whether a referenced environment already exists on the target, I search `targetFolder.Environments`. That is the project's folder, not `targetReferenceEnvironmentFolder`, which is the folder that should hold the referenced environment. So a reference to an environment in a different folder is never found. The same confusion appears twice in the `deployFolder` calls. `sourceReferenceFolder.deployFolder` is passed `sourceFolder` as its third argument, and `sourceEnvironmentFolder.deployFolder` is passed `sourceProjectFolder`. The comment there even defends passing the project folder. In both calls the folder being deployed should be the one passed, so I'm changing the arguments to `sourceReferenceFolder` and `sourceEnvironmentFolder` and dropping the misleading comment.

In the `foundFolder == false` branch, the code assigns the computed target path to `environment.Folder.Path`. That overwrites the source model's folder path. It then adds `targetFolder` to the target catalog's folders, which is not the folder whose path was just computed. I'll put the path on `targetReferenceEnvironmentFolder` instead, point `targetFolder` at that object, and add it. The source stays untouched and the catalog gets the folder that was actually built. I should check that `targetReferenceEnvironmentFolder` is a distinct target-side object at that point and not a shared reference to the source folder. If it were shared, the mutation would still leak back into the source.

In the loop over `sourcePackageConnection.References`, a reference with `Broken == true` probably has no usable `Environment`. Reading `Environment.Folder.Path` on it then fails. Skipping those with `continue` seems right, since a broken reference has nothing to deploy.

Tests should cover four things. A project referencing an environment in another folder should find the existing target environment. When the reference folder is missing on the target, the environment's folder should be deployed, not the project's. The source folder path should stay unchanged after a target folder is created. A broken reference should not stop the deploy.